The user lookup helpers on the User class, User.ks and User.kt, have cryptic names. They are called throughout the data layer, in search catalogs, rules, access objects, quotas and column setups, to convert between stored user ids and user keys. Anyone reading the load and save code has to look up which call goes which way. The calls should read clearly without changing behavior.

Today, each data class loads a record by turning stored ids such as Owner_Id, ReadOnly_Id, Creator_Id and Modified_By_Id into user keys with User.ks. On save it turns the Owner and ReadAccess key values back into ids with User.kt before comparing them through FieldPublicEqual. The logic around these calls is sound: Private and ReadPriv decide whether Owner and ReadAccess are filled, and an empty owner clears the flags. The only problem is that the two names hide their direction, which makes it easy to use the wrong one. I'm giving them descriptive names, GetUserKeyFromId and GetUserIdFromKey, rather than just adding comments at each call site, so every use explains itself.

This is a pure rename. The branching on Private and ReadPriv, the empty-string handling and the change tracking through the ref flag all stay exactly as they are. The User class itself has to rename the methods, and every other caller across the project has to move over too, or the build breaks. I still need to search for any remaining ks and kt uses outside these data classes. For tests, a round trip matters most: loading and saving a private record with an owner and read access should leave Private, ReadPriv, Owner_Id and ReadOnly_Id unchanged and report no modification.